The generated table wrappers in the Horizons Manufacturing Suite dictionary reach the dictionary root in several inconsistent ways (through the instance, through base, or through a fully qualified Dynamics path). They should all resolve it the same way, so the wrappers build consistently.

Today the lazy WrappedTable getter in this HMS_ItemParentTMP wrapper caches the table on first access. When formName is null it takes the global table from this.root.Dictionary.Tables. Otherwise it takes the form-scoped table from this.root.Dictionary.Forms[formName].Tables. Sibling wrappers do the same thing but spell the root as this.root, base.root, or Microsoft.Dexterity.Bridge.Dynamics.root. The instance-qualified forms probably stop working once root is no longer an instance member reachable through this or base. In C#, a static member cannot be reached through this, so those spellings would probably fail to compile.

I'll write the bare root everywhere. That works whether root is inherited or static, and it avoids pinning every wrapper to a fully qualified type path. Nothing else in the getter changes: the null-formName branch, the caching, and the deferred failure for an unknown form all stay as they are. The same edit has to go into every wrapper class, including the ones not covered here, so I still need to sweep the project for leftover this.root and base.root uses. A test should check two things: the project builds, and a wrapper returns the global table for a null form name and the form's table for a named form.